In the PowerDesk preset dialog, picking a preset type that has no presets breaks the dialog. Forcing the first list entry to be selected fails on an empty list, and OK stays usable with nothing chosen. The summary box also loses its formatting when refreshed. The device-compatibility error has its message and parameter name in the wrong order. The dialog should handle empty preset lists cleanly.

After filling ListBoxPresets for the chosen type, the code always sets SelectedIndex to 0 and calls UpdateSummary. When the type has no presets, setting index 0 on an empty ListBox throws. Even if it did not, OK and the summary would describe a selection that does not exist. So I tie ImageLinkOK.Enabled to whether Items.Count is above zero. I select the first item and update the summary only when there are items. Otherwise I clear RichTextBoxSummary so stale text from the previous type does not linger. I could disable OK inside UpdateSummary instead, but the count check belongs where the list is filled.

The scrollbar workaround at the end of UpdateSummary reassigns Text to itself. That drops any rich formatting, so I reassign Rtf instead, which still resets the content and keeps the styling. Separately, the ArgumentException is built with "InitialDevice" as the message and the sentence as the parameter name. The constructor takes the message first, so I swap the two. A test should choose a type with zero presets and check that there is no exception, that OK is disabled and the summary is empty. It should then switch back to a populated type and check that OK is re-enabled and the first preset is selected.